In the joystick connector script, a few local variables have names that say nothing about what they hold. In the follow-camera branches of the movement and look handlers, the computed angles are called `result`, `resultX` and `resultY`. In the `LockEn` coroutine, the loop flag is called `cou`. Anyone reading or tuning the camera controls has to work out which value is yaw and which is pitch, and what the flag means. Rename these locals so their purpose is plain, with no change to runtime behaviour.

In the movement handler, when `FC` is set, the code adds `vec.x * 2` to the camera's current euler y. It stores that in `result` and passes it as the y component to `Quaternion.Euler`, keeping the current x and zeroing z. In the look handler, `resultX` holds euler y plus `tempX * 2`, and `resultY` holds euler x minus `tempY * 1.5f`. These are then passed as `(resultY, resultX, 0)`. That crossing is the confusing part: the "X" variable goes into the y slot because it comes from horizontal stick input, but it is really a yaw angle. Naming them `yaw` and `pitch` matches where each value lands in the Euler vector and makes the argument order read correctly.

In `LockEn`, `cou` is the while-loop condition. It is set false inside the branch that restores `PC.MR.material.shader` to `GameManager.GM.originshader`. Meanwhile, on even counts the loop swaps in `GameManager.GM.shader`. So the loop drives a shader flicker, and `flickering` describes it. I am not changing the loop logic, the count parity check, or where the flag is cleared.

These are pure local renames, so nothing outside these methods needs to change. I need to update every use inside each block: the declaration, the `Quaternion.Euler` argument, the while condition and the assignment that clears it. There is no new behaviour to test. A check is only that the script compiles, and that camera yaw, pitch and the lock flicker behave exactly as before in play mode.